After an update finishes successfully, the updater stays locked, so no further update can start until something else resets it. Also, when a locked file still cannot be copied after retrying, the failure is quietly swallowed. Both successful and failed updates should unlock the updater, and a persistent copy failure should be reported.

Right now AllowUpdate is set back to true only inside the branch where error is non-zero, just before OnDownloadFailed. When every app updates cleanly, the flag is never cleared, so the update process stays locked. I'll set AllowUpdate = true unconditionally, once error and toUpdate are final and before computing updated. That way both the success callback and the failure callback run with the updater already unlocked. Keeping the reset in the error branch and adding a second one in the success branch would work too, but a single assignment is clearer.

In the copy loop, catch (Exception) swallows every failure from UtilAbstract.CopyFileOrFolder, sleeps 1000 ms and retries. After the last attempt the loop probably just ends with the file never copied and no error. I'll add the filter when (tryCount < 2), so early failures are still retried and the final one propagates, probably to an outer handler that marks error. The loop bounds still need a look to confirm that 2 matches the last attempt. Tests should check that AllowUpdate is true after a clean update, and that a file locked through every retry ends up reported as a failure.